When a const native texture-coordinates pointer is wrapped, the wrapper drops the owner object it was given. The owner is then free to be garbage-collected while the wrapper still points into its native memory. Const wrappers should keep their owner alive, just as non-const wrappers already do.

WrapNativePointer returns null for a zero pointer. Otherwise it picks a constructor based on isConst. The non-const branch passes doDelete and owner through. The const branch calls the two-argument constructor but hard-codes null as the second argument, so the caller's owner is thrown away. The pointer usually lives inside memory managed by that owner, for example a mesh's coordinate array. Without the reference, nothing stops the owner from being collected and freeing the native data, and the const wrapper is left dangling.

The fix is to pass owner in the const branch as well. The two-argument constructor already accepts an object there, so no signature changes. I should still confirm that it stores the value where the three-argument constructor does. doDelete is correctly not used for const pointers, since a const view never frees native memory. A test should wrap a const pointer with a known owner, force a collection while holding only the wrapper, and check that the underlying data is still valid.